The network stream panels (talker, listener, the multi-device listener) and the device form each carry their own copy of the same handlers. Each has its own code to show the advanced panel only when it is hidden, to open the device browser when Shift, Ctrl and Alt are held, and to build a FormId and hand it to the display panel to open an editor. These copies have started to drift. The null handling and the comments already differ between them. The behaviour should come from one place so the forms act the same and a fix lands everywhere at once.

Today this form's btnAdvancedNetworkSettings_Click checks pnlAdvanced.Visible and calls DCiPanels.ToggleAdvanced only when the panel is hidden. btnNetworkRouting_Click builds a FormId from node.Address, 0 and Ch1BluLinkInput and passes node.FormFactory's result to TeltaNexApplication.IDisplayPanel.DisplayPanel. pnlAdvanced_Click checks ModifierKeys against Shift|Control|Alt and opens a GalveVio.DeviceBrowserForm over a one-element list. The same three blocks appear almost word for word in the listener form, the multi-device form and the device form's icon and logo handlers. The only differences are the instance, the FormTypes value and the node list.

DCiPanels already holds ToggleAdvanced, ApplyStreams and ReadStreams, so I'm adding three static helpers there rather than a base class. The forms likely derive from different bases, and a static helper fits what already exists. ShowAdvanced wraps the visibility check. BrowseDevices takes IEnumerable<Node>, so a single-node array and the multi-device Devices collection both work, and it calls ToList itself. It has to use Control.ModifierKeys because it is no longer inside a form. OpenEditor takes a node, address and form type and does nothing when the node is null. That null check absorbs the explicit check in the multi-device form, where GetFirstValidNode may return null, and the node check in pi_ClickHandler. Each handler except pi_ClickHandler then becomes a one-line expression body.

One edge case: pi_ClickHandler used `as Control` and returned early if the cast failed. A hard cast would instead throw if the sender is not a Control. The handlers are wired to controls, so this is probably fine, but I'll check how they are wired. Tests should pin down that ShowAdvanced never hides an already visible panel. They should also confirm that BrowseDevices only acts with all three modifiers held, and that OpenEditor with a null node opens nothing. The multi-device form's Master form type and the other forms' Default must pass through unchanged.